The AHGroupTerrainProcessing tool has UpdateParameters and UpdateMessages methods, but they are not tied to the IGPFunction2 interface. Geoprocessing therefore may never call them, so parameter updates and validation messages can be skipped. Both methods should be wired into IGPFunction2 explicitly, the same way across every tool class.

AHGroupTerrainProcessing defines public UpdateParameters and UpdateMessages with the IGPFunction2 signatures. UpdateParameters only carries a comment that says "implements UpdateParameters", and neither method has an Implements clause. In VB.NET an interface member is satisfied only through an explicit Implements clause, not by having a matching name. So these methods are probably not reached through the interface, and the class may not compile against IGPFunction2 until they are bound. The other tool classes, including AHStreamDefinition, AHThiessenPolygon and AHCatchmentPolyProcessing, have the same gap, so I'm fixing them together.

The fix is to add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters and .UpdateMessages to each method and leave the bodies alone. I'm using the fully qualified name so it doesn't depend on which namespaces each file imports. A check should confirm that each class builds as an IGPFunction2 and that calling UpdateParameters through the interface stores paramvalues into m_parameters.